When the Icebound buff is applied to a target whose controller can't be found, the buff carries on with no container. The base buff finishes in that case. Icebound should do the same, so a buff without a target ends cleanly rather than lingering or acting on nothing.

The Icebound override of SetContainer looks up any existing buff of the same type on the target and sets Container from BasicController.Get(targetId). It then goes straight into taking over the previous buff's BuffFxs and saved material values. Its own summary says a missing container is not finished here. The base class, per that same comment, finishes the buff when there is no container. So Icebound is the odd one out: a null Container is kept, and later code that touches Container or its materials probably hits nothing or fails.

I'll check Container right after assigning it, and if it is null I'll call Finish() and return. The check goes before the takeover, so no effects or saved materials get copied into a buff that is ending anyway. I'm putting the check in the override rather than calling the base method, because the override deliberately does its own takeover. The doc comment must be updated to say a missing container finishes the buff, as in the base. A test should apply Icebound to an id with no controller and confirm the buff finishes without copying anything from an existing buff. A second test should confirm the normal path still carries over the first freeze's texture and intensity.